The value replacement code in the parser is very hard to read and maintain. The class and the types and methods it uses carry one-letter names (its base class, the node type, the walker, the scanner, and methods such as a, j and e). Several different operations even share the same name, and the only way to tell them apart is by their argument types. Nobody can tell from reading what the code does. Please give these names that say what they are, and do the same wherever the parser uses them. The replacement behaviour must not change.

Today ValueReplacer derives from a base called v and keeps targetNode and pairedNode as type r. Replace makes a walker of type t, stores the builder, and then calls a(this) and then a(tree) on it. The replacement routine checks the text and the paired text for markers and parentheses. Only when one of those holds does it build a scanner of type k with the builder, 1, false and the dialect, then call a(null) on it. Text with a marker or a parenthesis goes through scanner.a(text, '"'). Empty text becomes an r of kind 1020, and anything else becomes an r of kind 1016. The target then gets j() and e(node). For a paired node the paired text is padded with a space on each side and handled the same way, except that only a marker sends it to the scanner and the empty case does not apply to it.

The trouble is that none of these names tell a reader anything. The same name a means "set the visitor" and "walk the subtree" on the walker, and "set the builder" and "parse" on the scanner, with only the argument types to tell them apart. My plan is to rename rather than wrap the old names in clearer helpers, because wrappers would leave two names for each operation. I will use ParseNode, NodeVisitor, SubtreeWalker, QueryParser, SetVisitor, WalkSubtree, SetBuilder, Parse, ClearChildren and AddChild. I will also make ValueReplacer partial so the Visit override can sit in its own file. That override hands each escape node to the builder's hook and then calls ApplyReplacement with a null paired text.

The main risk is mapping each overloaded a to the right new name. SetVisitor(this) has to come before WalkSubtree(tree), and SetBuilder(null) has to come before any Parse call. Every argument has to stay as it is: the node kinds 1020 and 1016, the '"' quote, and the scanner arguments 1, false and dialect. The conditions also have to stay exact, including the non-short-circuit | between textHasMarker, textHasParenthesis and pairedHasMarker. The renames must reach every other user of these types as well, such as the code that holds the parse tree and writes its text and the classes that walk it. The node finder and the token classifier probably need a look too.

A test should run a statement with escapes through Replace and pin down several things. Text containing a marker should be parsed into a subtree. Empty text should become a single 1020 node, and plain text a 1016 node. A paired node should receive its text with the surrounding spaces. A hook that returns null should leave the escape untouched. The text produced from the tree should match what it was before the renames.